When a card's environment row is written while adding or removing an environment from a group, the same "set valid and save" code is repeated in both branches. The behaviour must stay exactly as it is, but it should live in one place so the two paths cannot drift apart.

Inside the loop over cardsAreas, one branch fills in a row's IDEnvironment from EnvironmentID and its IDTimeSlot and IDCalendar from the current card area, then sets IsValid to AddEnvironmentToGroup and calls SaveChanges(CurrentUserName). The else branch does only those last two steps, under a comment saying the row is valid on an add and not valid on a removal, matching the card. The tail is identical in both branches, so a later edit to one of them, such as a different user name or an extra field, could easily miss the other.

I will keep the field assignments inside the if, drop the else entirely, and run the shared IsValid assignment and SaveChanges once after the branch, keeping the comment with them. The row still gets its IDs before the save, and each path still saves exactly once. The MovingCard logic that follows reads card_Environment after the save in both versions, so it should be unaffected. A test should cover both paths, adding and removing, and confirm that IsValid equals AddEnvironmentToGroup and the row is saved once for each.